Reading the transcription quota status or asking whether a recording may be processed looks at the shared cached quota state without any coordination with code that records usage. When a recording is registered at the same moment, these reads can walk the per-day and per-recording collections while they are being changed. That can throw or produce an inconsistent status or decision. Status queries and processing checks should see a consistent snapshot of today's usage, even under concurrent registrations, so the quota shown and enforced is reliable. Only those two read paths need to change.

Today `GetStatusAsync` and `CanProcessAsync` both call `GetStateAsync`, compute today's key, and then work directly on the returned state object. `CanProcessAsync` looks up today's entry in `state.Days`, calls `BuildStatus`, which walks the same data, and then checks `usage.Recordings` for the normalized recording id. None of this holds `_gate`. The existing comment even says the read happens without the gate. The gate probably guards `RegisterProcessedAsync`, which mutates those same dictionaries, though I still need to confirm that.

The comment treats this as a staleness problem only, and staleness alone would be acceptable. The real problem is that the cache is a live object shared with the writer. Reading a dictionary while another thread adds to it is not just stale; it can throw or return torn results. `BuildStatus` can also sum usage halfway through an update. So the reads need to happen under the same gate the writer uses.

I take the gate after `GetStateAsync` returns, not before it. I expect `GetStateAsync` to take `_gate` itself when it loads or refreshes the cache, and a `SemaphoreSlim` is not reentrant, so wrapping the whole method would deadlock. I'll check that before relying on it. If `GetStateAsync` can swap in a new state object, the reference I hold may be replaced between the two steps. Even then, reading the object I hold under the gate is still consistent, which is the goal. Inside the gate, `GetStatusAsync` just builds the status, and `CanProcessAsync` keeps its current logic unchanged. The already-counted short-circuit for a non-blank id, the seconds-based limit comparison, and the three decision messages all stay the same. Everything goes in a try/finally so every return path, including exceptions from `BuildStatus`, releases the gate.

I don't want to merge the check and the registration into one locked operation. The callers use check-then-process-then-register. Holding the gate across transcription is not an option. So the decision can still be outdated once the gate is released, and registration remains the step that actually records usage. I'll rewrite the comment to say that precisely: it is stale only after release, not unsafe during the read.

Edge cases. `WaitAsync` gets the cancellation token, so a cancelled caller gives up waiting without touching state. Because the wait comes before the try, a cancelled wait never reaches `Release`, so the count stays balanced. A blank recording id still skips the already-counted branch. A day with no entry still falls back to a fresh `TranscriptionQuotaDayUsage`. Nothing outside these two methods needs to change, assuming the writer already uses `_gate`.

A test should run many concurrent `RegisterProcessedAsync` calls alongside `GetStatusAsync` and `CanProcessAsync`. It should assert that no call throws and that every returned status has a used-seconds value matching some whole number of completed registrations. I'd also pin the existing behaviour: a repeated id reports `AlreadyCounted`, a request exceeding the limit is refused with the limit message, and one within the limit is allowed. A cancelled token should make the call fail without leaving the gate held, so a following call still completes.